Several methods in the QuasaNor codebase use local variable names that are cryptic or misleading. Examples are myRunSD and mMyRun in the stage-direction extraction, a MemoryStream called str, rtf-prefixed names for streams that actually carry XAML, KeyTag for RTF text, and classSn or classNm for parsed character fields. These names make the text-handling code hard to follow and review, and the rtf names actively mislead about the data format. The aim is clearer, accurate local names. The produced stage-direction XAML and every other output should stay exactly the same.

The stage-direction code walks the runs of a paragraph while tracking two flags, inStageDirection and finish. While inStageDirection is true, it copies each run into a new Run, keeping TextDecorations, FontWeight and FontStyle, upper-cases the text when returnUpperCaseSD is set, and adds it to sd. When finish is true, it builds another Run for the closing part of the direction. If the run contains "(", that text is the slice from "(" through ")". Otherwise it is everything up to and including ")". In both cases the flags are reset. If upper-casing is on, a second Run copies the formatting of that closing run, takes the upper-cased text, and is added instead. Finally the paragraph goes into a RichTextBox document, a TextRange saves it as DataFormats.Xaml into a MemoryStream, and StageDirection is set from the UTF-8 decoding of that stream.

None of that is wrong. The problem is that the names hide the roles. myRunSD and mMyRun differ only by a prefix and a suffix, and mMyRun2 says nothing about why a second run exists. str reads like a string, not a stream. A reader has to trace every assignment to learn that one run is the body of a direction, one is its closing fragment, and one is the upper-cased copy of that fragment. So I rename them to directionRun, closingRun, upperClosingRun and stream. In the other files I apply the same idea. The fields parsed from a character line become shortName, longName, gender, age and notes instead of classSn and the others. KeyTag becomes rtfText. In the property setters, the rtf-named streams and ranges become xamlStream and xamlRange, because they are loaded with DataFormats.Xaml, not RTF.

I am deliberately keeping this to renames. The closing-run logic could be simplified: on the "(" path the text is already upper-cased before the copy step upper-cases it again. The formatting copy is also repeated in several places and could become a helper. Folding those into the same change would mix a behaviour-neutral rename with structural edits and make it harder to confirm that nothing moved. A reviewer should be able to check every edited line as a pure identifier substitution. Any restructuring belongs in its own step.

Edge cases are mostly about not breaking the rename itself. Every use of each local must be updated consistently. That includes the nested reads inside the Substring calls on longName, age and gender, and the places where upperClosingRun reads its formatting from closingRun. Missing one would either fail to compile or, worse, bind to a similarly named identifier if one existed in scope. I need to confirm that no new name shadows a field or property. For example, stream, gender, age and notes should not collide with class members in their respective files; that still needs a look. The existing comments about the XAML return format and the "Name:" label offset stay valid and should remain next to the code they describe.

Beyond the files touched, these are locals, so nothing outside the methods can refer to them. No public surface, serialised format or XAML output changes. I should still grep the solution for the old names to make sure no commented-out code or other method repeats the same cryptic pattern and is left inconsistent. Any such spot can be renamed in the same pass if it is equally local.

A test should pin down that StageDirection is byte-for-byte identical before and after for representative inputs. It should cover a direction inside a single run with "(" and ")", a direction split across runs so the finish path takes the Substring(0, IndexOf(")") + 1) branch, and each of those with returnUpperCaseSD both on and off. It should also check that TextDecorations, FontWeight and FontStyle survive on every produced run. Similar golden-output checks on the character-line parser and the XAML-loading setters would confirm that the renames elsewhere are neutral too.